When a resource transfer save fails, either in the dated save or the plain style save, the user gets no message at all. Both the false result and any exception are silently ignored. Saves should report failure visibly so users don't assume their data was stored.

Two save paths open DBConn and call ResTransfers.UL_Date_StyleID6 and ResTransfers.UL_StyleID6, passing mForm36.xId6 and xResTransfers. Each then calls PopShDE. Both discard the return value, and both have an empty catch. So a failed update and a thrown database error look exactly like success. The grid is repopulated, and probably nothing signals a problem. These calls appear to return a bool success flag, and I should confirm that before relying on it.

I'll check the returned value and show "Save Failed" when it is false. I'll also catch Exception and show its Message instead of swallowing it. PopShDE still runs after a false result, which is fine because it refreshes the shown data either way. After an exception it is skipped, as it is today. The finally block stays as it is. A test should force a false return and an exception on each path and assert that a message appears.